The shop test suite has broad tests that re-check the sample site's delivery, payment and order-state data in many places, while some behaviour has no test at all. The data-source test here should pin only the payment-state values, with a name that says so.

Today DeliveriesAndDataSourcesListTheShopsSettings asserts five things. It checks how ServiceFactory.DeliveryServiceManager maps partial views to delivery ids. It checks the first item text of DeliverySource ("Zásilkovna") and of PaymentSource ("Dobírka"), and the first value of OrderStateSource ("New"). It also checks the full value list of PayStateSource ("10", "20", "30", "50"). Most of these depend on how the sample shop is configured, not on the sources' own logic. So a change to sample delivery or payment data breaks a test that is supposedly about data sources. The delivery and payment titles are probably also exercised through the order and delivery-price tests.

I'll narrow the test to the PayStateSource assertion, since that list is a fixed set of values worth pinning, and rename it PayStateSourceListsThePaymentStates. The request context from a ShopController is still needed to build the select list items, so that setup stays. Once these assertions go, the test may leave some using directives unused. That needs a look.